Calls to generic methods that give no explicit type arguments resolve to the bare generic method, so their parameter and return types stay as type parameters. The type arguments should be inferred from the call's arguments, including a receiver for extension methods and lambda bodies. That way, chained calls like list.Select(x => …) resolve to real types.

Today ActivateGenericElementIfNeeded only activates an element when the reference spells out its type arguments. I am adding an inference step that walks the method's parameters against the call's arguments. For a parameter typed G<T>, it has to find what T is from the argument's type, or from one of its base types or interfaces. The trouble is that an activated LiteTypeElement remembers only its GenericTemplate. The Hashtable that ActivateType is given maps type parameter names to arguments, and it is thrown away. So nothing records which type arguments a type such as List<int> was made with.

I could look inside the activated type's members to guess, but that is fragile. Keeping the ordered ITypeReferenceExpressionCollection next to GenericTemplate is direct, and it lines up by index with the template's TypeParameters. ActivateType has to take typeArguments and set it. For types that were never activated it stays null, so inference has to treat null as "nothing to learn". Whether activated base types and interfaces carry their arguments too probably needs a look. A test should pin down that a method like Foo<T>(IEnumerable<T>) called with a List<int> gives T = int.